The external data manager UI code does not build against the current set of dependencies and the framework it targets. Some of its imports no longer resolve or cause ambiguity. One exception type name resolves to two classes. A dictionary conversion relies on an overload the target framework does not provide. A content tool is constructed with too few arguments. The code should compile cleanly again with unchanged behaviour, so the manage-links and content-tools features can be built and tested.

The file imports both System and Autodesk.Revit.Exceptions. Both namespaces define an InvalidOperationException, so the bare name in the catch around PostWebMessage is ambiguous. The intent is to catch the framework exception raised when posting to the browser control, so I qualify it as System.InvalidOperationException. Aliasing the Revit namespace instead would touch every other use of it in the file.

In the family-document branch that picks servers for ContentToolsUpdateWorker, the filtered m_extServers sequence is turned back into a dictionary with the parameterless ToDictionary. That overload on a sequence of key-value pairs only exists on newer runtimes, which is probably why it fails here. Passing explicit key and value selectors gives the same Dictionary<Guid, IExternalDataManagerServer> on any framework. The filter on IsEnabledInFamilyDocuments and the non-family fallback to m_extServers stay as they are.

Two imports go away: the ADPDesktopSDK Enums namespace and the static import of ExternalDataMgrUtils. I expect neither is used anymore. The static one probably refers to a helper class that no longer exists under that name or clashes with ExternalDataManagerUtils members. I still need to check that nothing in the file depends on either import once they are gone. The InternalContentTool constructor now takes a fourth string argument, so the default-tool construction passes an empty string. It also needs a look to confirm that empty is the right neutral value for whatever that parameter means.

A test should check that family documents still get only family-enabled servers, and that a failing PostWebMessage is still caught and logged rather than thrown.